Two things go wrong today. First, settings whose stored value is null come back as zero or false instead of the default each property declares, so a user with a blank row silently gets a grid limit of 0, and application switches such as permission checks and locking read as off. Second, a lockable processor that registers a type with no instance alongside a real item must still lock that item pessimistically and block other users. Both cases need to behave correctly and be covered by tests.

The settings classes leave their backing fields at the CLR defaults, because [DefaultValue] only describes a value and does not assign it. `_CheckPermissions`, `_LockingEnabled`, `_LockTimeoutMinutes`, `_ShowIconsOnTabs`, `_LabelLength`, `_PanelWidth` and `_LabelColumnWidth` all start at 0 or false. When a stored value is null, loading probably skips the property, so the object keeps those zeros. Timeout is the worst case: the comment on `_LockTimeoutMinutes` says LockManager treats 0 as locking switched off. I could have the loader fall back to the attribute when it meets a null. But then an object built directly would still disagree with its own metadata, so I initialise each field to its declared default. `LabelColumnWidth` also needs `[DefaultValue(180f)]`. With an int 180 the attribute's type differs from the float property, and ShouldSerializeValue would report the default as changed. The user settings side, including `DefaultMaxNumberOfRecordsToShowInGrid`, needs the same check.

For locking, I want `EditNewsItem` to register `NewsCategoriesEntity` with a null id before the news item. That checks that a type-only entry does not break pessimistic locking of the real item. The lock type update then has to cover every SystemObjects row whose name ends in ", NewsWeb.Server.Data.News", not just the items row, so the category entry is pessimistic too. How the lock manager handles a null id still needs a close look.

The tests should pin down three things. The settings test nulls `DefaultValue` in UserSettings, clears the session and expects 1000. The existing pessimistic test must still block the second user until the lock is released or times out. The application settings test should null every value and check each declared default.